Asking the orders cache for an order id that is not in the database gives back an entry dated today. That phantom order then shows up when today's orders are listed. An unknown order should still come back from a lookup by id, but it must not appear among any day's orders.

In _Clean, when no entry exists for the key, a new xOrders is created with iStatus 0 and dtStart set to DateTime.Today. It is added to _Data[iItemId], and then Clean(ref xOrders, dr) fills it in. When dr is null, as for an order id missing from the database, Fill probably leaves dtStart unchanged. The entry then stays dated today and is placed under today. A lookup by day for today therefore returns an order that does not exist.

The summary does not say how Fill dates a row without a start. I will start new entries with the no-date marker 2001-01-01, so an unfilled entry looks exactly like a row with no start date. I will not simply skip adding the entry, because the lookup by id should still return an object. I will also update the summary comment to match. A test should check two things for an unknown id: Get(1, 99, 0) returns non-null, and Get(1, DateTime.Today) is empty.